The TimeDistributed layer no longer builds against the updated Viper object model. Tensors now need an explicit memory segment. Function input and output parameters now take a description argument. The code-generator namespace import is no longer wanted in layer code. The layer should compile again and keep producing the same per-timestep loop function, in line with the GRU and LSTM layers.

Today the TimeDistributed builder creates a StatementListFunction named "td_cell". It builds the per-step input tensor from move_shape and input.Type with no memory segment. It declares "input" and "data_out" parameters with only a name and a tensor. The GRU and LSTM layers are moving to explicit segments: MemorySegment.Buffer for transient cell inputs and outputs, and Static where Bss was used before. Their DeclareInputParameter calls pass a description string as the third argument. So I give the loop input tensor MemorySegment.Buffer, since it is a scratch buffer fed on each iteration, just like gru_input and lstm_input. I pass null as the description for both parameters, because this wrapper has no meaningful text to attach. I drop the Drarelix.Viper.Orchestrator.CodeGenerator using, as other layers drop their stale imports.

The scope.Seq call and the Trim of the split output shape stay as they are, so behaviour should not change. The tensor splitted_move_output already comes from the sub-layer, so it keeps whatever segment it was given. A test should build a TimeDistributed wrapping a simple layer and check that generation still succeeds. It should also check that the loop input uses the Buffer segment and that the output shape matches the earlier result.